The item manager in the central server spells out full namespaces in many places where the short type name would do: thread types, Guid.Empty, Convert, the exception types and the server config manager. In the background loop that expires snoozed and disabled items, a local DateTime holding the current UTC time is also named `ticks`, which reads as if it were a tick count. This noise makes the file harder to read and review. I want these spots made consistent and clearer, with no change in behaviour, so that later work on this class is easier.

Today the class mixes qualified and unqualified names. The constructor builds the cleanup thread with System.Threading.Thread and System.Threading.ThreadStart. Several methods compare a parent or camera Guid against System.Guid.Empty. The aux command parsing calls System.Convert.ToInt32, and the host lookup goes through Managers.ServerConfigManager.Instance.getConfigHost. The catch blocks at the end of timeoutCheckThreadFunction name System.Threading.ThreadAbortException and System.Exception. Elsewhere the same file already writes DateTime, ArrayList and ConfigHost without any prefix, so the long forms stand out and hide the logic around them.

My plan is to drop the prefixes and use Thread, ThreadStart, Guid.Empty, Convert, ThreadAbortException, Exception and ServerConfigManager directly. This needs the matching using directives: System and System.Threading for the framework types, and the namespace that holds ServerConfigManager, which is probably a Managers namespace under VideoOS.Central.Server. I still need to check the top of the file. If a directive is missing, I add it there rather than keep a partial prefix. I prefer that to a using alias, because plain type names match how the rest of the class is written.

The other change is inside the timeout loop. In both the _snoozeItems and the _disabledItems branches, the local `DateTime ticks = DateTime.Now.ToUniversalTime()` is then compared as `snooze < ticks.Ticks`. The variable is a point in time, not a tick count, so `ticks.Ticks` reads badly. I rename it to `now` in both branches, giving `snooze < now.Ticks`. The comment stays: the stored values are UTC ticks compared with the current UTC time, and -1 means an entry never expires. The comparison, the -1 check and the removal of the entry keep exactly the same form.

The main risk with unqualified names is resolution. If this class, or a base class, has a member called Guid, Thread or Convert, the short name could bind to that member instead of the type. The camera objects have a Guid property (camera.Guid = cameraGuid), but that belongs to the item, not this class. I still want to confirm the manager itself has no such member. I should also check that no other namespace brought in by a using directive defines a ServerConfigManager, Thread or Convert type, because that would make the name ambiguous and the build would fail. Since nothing else changes with this, a clean build is the main proof that every name resolves to the same type as before.

Nothing outside this class should need edits. The change only affects how names are spelled, and the compiled calls should target the same methods. The thread name "cleanUpThread", the one-second Thread.Sleep, the lock on SyncRoot and the separate catch for ThreadAbortException all stay as they are. I will not touch the comment about other exceptions ending the loop, because changing that behaviour is outside this cleanup.

For tests, I want to pin down behaviour that could only change if a name bound differently. A snoozed item with a UTC-tick deadline in the past should be removed from _snoozeItems on the next pass. An item with -1 should stay snoozed or disabled. The same two cases apply to _disabledItems. Existing tests for the aux command parse and the host lookup by parent Guid should keep passing, and an Empty parent Guid should still skip the parent match.